Nothing checks that a loyalty card scanned on the loyalty card screen actually lands on the cash register's receipt. The path starts when the customer taps the receipt screen's banner. It goes through the loyalty helper's ScanLoyalty, then the card screen, then a scanner barcode event. If any link breaks, the card is silently lost. We want an engine test that proves the card ends up on the receipt.

The engine tests already cover things like a cancelled visual verification before payment. None of them follows the loyalty card flow end to end. I want the test to mirror what the customer does. I open the lane with a receipt holding one article ("5900000000024") and build a LoyaltyCardInputViewModel from the container's IEventService, the dialogs stub and the navigation stub. I set it as navigation.Next so that ScanLoyalty navigates to it. I call ILoyaltyCardHelper.ScanLoyalty the way ReceiptPositionsViewModel.BannerClicked does, then activate the screen so it subscribes. Finally I publish a BarcodeEnteredEvent on a background thread, the way a scanner would, and wait until cashRegister.IsAnyLoyaltyCardOnReceipt is true.

The event is handled asynchronously, so the test has to wait with WaitFor rather than assert straight away. The barcode's input mode comes from CashRegister.Entities.PluInputMode. That name probably clashes with another PluInputMode in scope, so I bring it in under an alias. I also want to check separately that the loyalty screen is still on the list of views with the scanner enabled.